The slice-drawing code for the 3D pie and doughnut charts is hard to follow because of its angle variables. The value called the "sweep" angle is really the absolute angle where the slice ends, not how far it sweeps. The start angle is copied into a second variable for no clear reason. A couple of computed angle differences are never used and produce compiler warnings. I'd like the angle handling cleaned up so the names say what the values mean and the dead locals are gone. Rendering must not change at all, because it is easy to break pie geometry without noticing.

In the 3D pie slice routine, `startAngle2` is a plain copy of `startAngle`. `sweepAngle2` is `startAngle2` plus the slice's share of 360 degrees, computed from the absolute value of `values[0]` over `total`. `realSweep` is then their difference. Everything downstream uses `sweepAngle2` as an absolute angle: the end point of the arc (`X2`, `Y2`), the midpoint `(startAngle2+sweepAngle2)/2` for the explode offset and the label line, and the tests that decide which side faces to paint (`sweepAngle2 > 180 && sweepAngle2 <= 360`, `sweepAngle2 > 360`). So the name is wrong. It is the end angle, and anyone reading `sweepAngle2 > 360` would reasonably think it is a sweep larger than a full circle. That misreading is the real cost here.

The fix is to call it `endAngle`, compute it directly from `startAngle`, and drop the copy. I need to confirm that `startAngle2` is never reassigned anywhere in the method before folding it into `startAngle`. As far as I can tell it is only read, so substituting the original is behaviour-preserving. `realSweep` is computed but never read, so it can go. In the doughnut routine, `angleChange` is the same kind of leftover: `angle2 - angle1`, never used. Removing both also clears the unused-variable warnings.

I considered the alternative of keeping a sweep variable and making it actually mean the sweep. That would mean computing the sweep first and deriving `endAngle = startAngle + sweep`. But no remaining code consumes the sweep. Every comparison and trigonometric call wants absolute angles, so introducing a real sweep would just recreate a dead local. I also considered renaming the doughnut's `angle1`/`angle2` for symmetry. They already read as start and end, and widening the change there adds risk for little gain, so I'll leave them.

The edge cases all live in the unchanged arithmetic, and I must keep it exactly as is. The face-selection branches depend on `endAngle` crossing 180 and 360. The midpoint compares against 90, 180 and 270 for exploding and for label placement. The `pieSeries == 1` case adjusts the label point afterwards. All of these must see identical float values. Computing `endAngle` from `startAngle` instead of from a float copy of it gives the same float, so there is no rounding shift. Values still go through `Math.Abs` and `Convert.ToDouble`, so negative data behaves as before. A zero `total` behaves however it did before, and I'm not touching it.

Nothing outside these two methods should need to change, since the renamed and removed names are locals. Still, I'll search the file for any remaining references to `startAngle2`, `sweepAngle2`, `realSweep` or `angleChange`, for example in commented-out code or later branches I haven't reviewed. A successful build will confirm that the removed ones really were unused.

For testing, the goal is identical output. The most reliable check is to render a few pies to bitmaps before and after and compare pixels. I'd use one slice, several slices including one that straddles 180 degrees and one that crosses 360, an exploded series with slice midpoints in each quadrant, and a doughnut. That pins down the arc endpoints, the side-face branches, the explode offset direction and the label side, which are exactly the places where `endAngle` now flows.